When the admin-privilege check finds the tool is not running with admin rights, or the check itself throws, it shows a message and closes the window. It still reports success, though, so startup goes on as if the rights were fine. It should report failure in every such case.

The privilege check switches on the token elevation type. In the cases where UAC is off and the user is not an admin, or UAC is on but the process is not elevated, it logs, shows a message box, and calls this.Close(). Then it breaks out of the switch and reaches the final return (true). The catch block for an exception during the check also calls Close() and then falls through to return (true). So a caller gating startup on this method sees a pass even though the form is already closing.

The fix is to return false right after Close() in both of those switch cases and in the catch block. The elevated case and the other success paths still break, log, and reach return (true). Returning straight from the switch does skip the Logger.Log(logString) after it. That is fine, because each failing case already logs before it shows its message.

I still need to check that the callers treat false as "stop" and don't touch the form after it is closed. A test should check that a non-admin token, and a thrown exception, both give false.